The start-of-level popup code in DemoStartUI uses throwaway local names that say nothing about their contents. `tt` holds the pieces of the target string split on 'x'. `pr` is used in both reward loops for the spawned reward item. Anyone reading or changing this method has to trace each variable back to learn what it is. We want these locals to have descriptive names, and the popup should behave exactly as it does now. The same naming cleanup is being done in the weapon UI.

Right now the method checks whether `showMessage.target` contains an 'x'. If it does, it splits the target on that character into `tt`. It then builds `targetText.text` from the first piece, the last entry of `showMessage.starTargets`, and the last piece. Further down there are two separate loops. Each creates a child from a prefab under a parent (`rewardPos` or `vipRewardPos`) and stores it in a local called `pr`. The loop then calls `Init` on its `ItemPrefab`. The VIP loop also sets `localPosition` from `i * xDis`. The names `tt` and `pr` tell nothing, and `pr` could easily be read as "prefab", which is wrong because it is the spawned instance.

I'll rename `tt` to `parts` and both `pr` locals to `rewardItem`. Each `pr` is scoped to its own loop body, so giving them the same new name is fine, and it shows that the two loops do the same job. I'm keeping this to renames and am not merging the two loops into a helper. They differ in parent, prefab, data source and the position step, and restructuring them would be more than this cleanup asks for. Indexing, the split character and the string concatenation all stay exactly the same.

No external code can see these locals, so nothing else needs to change for them. The weapon UI gets the matching cleanup, with `tmpId` becoming `equipId`. Since behaviour must not change, a quick check is enough: open the start popup for a level whose target contains 'x' and confirm the text still shows the last star target. Then confirm that the normal and VIP reward icons still spawn and line up as before.